The three buttons that open Explorer on the IE cache, history and cookie folders each create a Process object and then leave it behind without releasing it. Clicking them repeatedly holds on to native process handles longer than needed. The handlers should release these resources once Explorer is launched.

Each of the three click handlers in the BrowserHistory form builds a Process, sets StartInfo.FileName to "Explorer.exe", sets Arguments to IEHistoryContainer.CacheDir, HistDir or CookiesDir, and calls Start. Nothing releases the Process afterward, so its handle lives until the finalizer runs. The launched Explorer window does not depend on the Process object staying alive. Releasing it only frees our side of the handle, so calling Dispose right after Start is harmless for what the user sees.

A using block would be more idiomatic and would also dispose if Start throws. Still, calling Dispose after Start keeps each handler's shape unchanged and is the smallest edit. The one gap is that an exception from Start skips the Dispose, which is acceptable here. The same edit goes in all three handlers. A test, if any, should check that each button still opens Explorer on the correct folder after this change.